The events tab has two problems. First, scrolling the events grid can throw when the grid has no rows, because the scroll handler checks whether the last row is on screen even when there is no last row. Second, the filter actions start a background thread whose delegate reads the search box text from that thread, not from the UI thread that owns the control. Scrolling should work on an empty grid, and every filter action should pass the search phrase the user had at the moment they triggered it.

The scroll handler asks for more events when either e.NewValue >= 75 or the row at eventsTabEventsGrid.RowCount - 1 is Displayed. With an empty grid, RowCount is zero, so that index is -1 and the Rows lookup throws. This can happen when a filter returns nothing, or before the first load. Scrolling alone does not always hit it, because the `||` skips the row check when NewValue is already 75 or more. I only need to guard the second half: check RowCount > 0 first and rely on `&&` short-circuiting. An empty grid then counts as "last row not displayed", so the request still fires only through the scroll value. I do not want to return early from the handler, since that would also block the NewValue path.

In the four places that start a filter thread, the lambda passed to new Thread reads eventsTabSearchBox.Text inside its body. That property is read when the thread runs, on a non-UI thread, and WinForms controls should only be touched from their owning thread. The read can also race with later edits. In two of these handlers the text is set to "" just before the thread starts, and the intent there is clearly to filter with an empty phrase. The fix is to read the text into a local string on the UI thread and capture that local instead. A string is immutable, so the captured value cannot change.

I will leave etStartDate and etEndDate captured as they are. They are not control properties, so the cross-thread concern does not apply to them in the same way. I will correct the comment that says the lambda reads the search box text when the thread runs, because it will no longer do that. I could also add a helper to launch the filter thread, but changing each call site keeps this small.

Tests should pin down two things. Scrolling an empty grid with a low NewValue must not throw. Each filter trigger must reach FromEventsTab_FilterEvents with the phrase present at click time, including "" in the two clearing paths, even if the box is edited right afterwards.